In the global fuel fill-up list, choosing a province or state in the search filter finds no fill-ups, even though fill-ups were recorded there. The filter should return the fill-ups for the chosen province or state, the same way they were entered through the fill-up form.

Right now, when ComboBox_Rech8 has a selection whose Value is greater than 0, the filter matches peProvEtat against the combo's displayed text. It quotes that text and doubles any embedded quotes. The comment beside it says it matches on the description rather than the key. But the fill-up form saves the key of SF_EtatProv (sepNoSeq) into peProvEtat, not the description. So a text comparison never matches a stored number, and the filter comes back empty.

The fix is to compare peProvEtat with the selected ValueDescriptionPair's Value, written as a plain number. The other combo filters already work this way. Since the value is an integer, the quoting and escaping can go, and the comment should say what the column really holds. Rows saved with no province probably hold 0, and they are still not filtered when the "all" entry is selected. A test should save a fill-up through the fill-up form, pick its province in ComboBox_Rech8, and check that the fill-up appears in the list while others do not.